Several MiroRo test classes (the job-test data base, the article tests, the general MiroRo tests and the movement tests) each carry their own copy of the same temp-folder setup and teardown. Each one creates a folder with a DBF subfolder, writes netz.mem, switches the working directory, drops the cached global collections, and undoes all of it on dispose. The copies can drift apart, and the DICTIO table is written with different field widths in different places. Every test should get its data folder from one shared setup that behaves the same way everywhere.

Today JobDaten builds its own temp folder in its constructor. It creates the DBF path, writes netz.mem with SchreibeNetzMem, sets Environment.CurrentDirectory and writes DICTIO with NAME 12 and EXPRESSION 200 wide. It then calls AI_CollectionsBase.TerminateGlobalCollections, and its virtual Dispose reverses all of it. ArtikelTests, MiroRoTests and BewegungenTests repeat the same lines, differing only in the folder name prefix. A shared folder base already exposes m_strOrdner and m_strDbf and writes DICTIO from a flat list of table, tag and expression triples. So the copies are pure duplication.

My plan is to make JobDaten derive from that base. Its Ordner and Dbf become read-only properties over the base fields, so the subclasses keep compiling unchanged. The constructor flattens its tag arrays with SelectMany and hands them to Dictio, since the base expects one flat triple list rather than nested arrays. The base constructor runs first, so the folder and working directory are in place before DICTIO is written. The same ordering holds for BewegungenTests, whose constructor now only writes FILIALEN, ARTIKEL and ARTDAT. The other three classes drop their fields, their folder setup and Dispose and inherit the base instead. They keep the "Arbeitsverzeichnis" collection attribute because they still change the working directory.

One difference has to be settled first. The shared DICTIO writer uses NAME 10 and EXPRESSION 100, while JobDaten's tests rely on 12 and 200. I widen the shared one so that longer tag names and expressions are not truncated. JobDaten's Dispose was virtual, so I still need to check whether any subclass overrides it and whether the base offers an overridable Dispose. The existing tests should pass unchanged, and index lookups built from long DICTIO expressions are the case most worth pinning down.